The host's input lines can tap, drag, press, click a named button and send keys, but they cannot put text into an input field. Scripted runs and tests therefore cannot enter a player name in the change-name window. I want a `type NAME TEXT` input line that fills a named field as a player's keyboard would.

Right now the command switch handles tap, drag, press, click, key, wait and quit. The "click" case joins the remaining words back into a name and passes it to HostInput.Click, then runs one frame. Nothing there can set an input field's text. I'm adding a "type" case that sits next to "click" and ends the same way, with one Player.Frame() and a return of 1. The text can contain spaces, and runs of spaces matter; the settings test types "Zoo  Keeper" with two spaces. So I can't use the whitespace-split words the way click does. Instead I split the raw command into at most three parts. That gives the command, the field name, and the rest of the line kept as it is. If no text follows the name, I pass an empty string.

The real work goes in HostInput.Type, which looks up the field with the same name, path-end and "#N" rules as Click. To support that I'm pulling Click's lookup out into a shared generic Find. Type clears the field, passes each character through onValidateInput, then fires onEndEdit, so the game's own checks decide what text is kept. I also need to update the usage string. A test should check that a typed name survives a restart.